The invoice messages screen (tfmsg) has a two-part key: establishment (fmDestcod) and message code (fmcod). Nothing in the test suite checks that its next and previous buttons walk the records in the order of that full key. Paging is likely to break in this kind of screen when it crosses from one establishment to the next. I want a regression test that loads a few messages over two establishments and confirms that stepping forward and back lands on the expected record each time.

The test class already sets up a database and drives screens through Screen.Run. Other tests call pglobal with the user parameters before opening a screen, and they use helpers such as Scalar and Type. I'm reusing those as they are. What tfmsg lacks is any check on its navigation buttons, bttBtn_next and bttBtn_previo. Stepping with a composite key most likely depends on comparing both parts in order. A common mistake is to compare only the second part, or to reset within the first part. Either mistake only shows up when the step crosses an establishment boundary.

The data therefore needs two messages under establishment 1, with codes 5 and 9, and one message under establishment 2 with code 1. The code 1 is chosen on purpose to be lower than both codes in establishment 1. An implementation that orders by fmcod alone would then go to the wrong row, or stay in place, when stepping from (1,9). I position the screen by setting edtfmDestcod, dispatching lost focus so the screen reacts the way it does for a user, and then typing 5 into edtfmcod. Checking edtfmdesc shows that the key lookup loaded "CINCO".

The test steps next twice and expects "NOVE" and then "OUTRA LOJA". It then steps previous once and expects "NOVE" again, which covers going backward across the boundary. Descriptions are trimmed because the field is probably fixed-width. The run finishes with p.cleanup() so the screen closes. This is test-only work, and the screen's own behaviour is what the test pins down.